The "All memories" tab in data logging and the related memory screens is identified inconsistently. Different views compare against different memory-type values for the same tab, and the helper that maps memory indices to memory types recognises only one of them. As a result the views cannot reliably agree on which tab is "All", and the project no longer builds cleanly against the current audiology types. Every view should treat the all-memories tab as one and the same type, so that selecting the tab, enabling it, and setting its tooltip behave the same on every screen.

In the data logging host view model the "All" tab is handled in four places. When the view is shown, the code looks up the memory whose index equals `DataLogHelper.GetMemoryIndex(MemoryType.All)` and selects that type if the tab exists and is enabled. The `CurrentMemoryType` setter leaves the shared `CurrentMemoryIndex` alone for that type. The visibility pass does not disable it, and the tooltip loop skips it. All four compare against `MemoryType.All`. `DataLogHelper`, however, maps index -1 to and from `MemoryATotal`, and other views use `Unknown`, `None` or `Universal` for the same tab. I can't tell what the helper returns for `All`, but it is probably not -1, so the lookup for the "All" tab may not match anything.

The root cause is one concept under several enum names. I'm settling on a single value, `AllMemories`, and using it everywhere. The helper then maps it to -1, and the report base class returns it when no index is given. I thought about keeping the old names as aliases with the same numeric value. I'm not doing that because aliases would keep the confusion in switch statements and in `==` comparisons, and readers would still see several names for one tab. In this file the change is mainly the four places that handle the "All" tab. The constructor also takes the reset view model through its qualified name, `CommonViewModels.ResetDataLogViewModel`. The unqualified name is probably ambiguous or resolves to the wrong class now, so I need to confirm that the type under that namespace is the one exported for the importing constructor.

There are a few edge cases. The "All" tab owns no memory, so choosing it must not move `CurrentMemoryIndex`, and it must still escape the "no visible instrument has this memory" disable rule. In self learning, activation now resets to the all-memories value instead of `None`, and the on/off switch shows only for it. That is a real behaviour shift on that screen and worth checking by hand.

Other code moves along with this: the self-learning supported tab list, the memory factory (which also uses `Side.Binaural` now), the CROS check comparing against `HearingAidOnly`, and the report environment lookup using `NotSet` and iterating memory indices directly. Any remaining references to the old names elsewhere still need a search.

Tests should pin down three things. First, `GetMemoryType(-1)` and `GetMemoryIndex` round-trip through the all-memories value. Second, selecting the "All" tab when it is enabled sets `CurrentMemoryType` and leaves `CurrentMemoryIndex` unchanged. Third, the visibility pass never disables the "All" tab while it still disables a memory that no shown instrument has visible.